The test file comments still point at old work-tracking labels: the header names "hall jobs B3 and B9", and test comments open with "B3:" or "B9:". These codes mean nothing to a reader who does not have the old job list. The comments should describe only what each test checks, so they stay clear on their own.

The header of the new-player and weapon-list test file says the tests cover "hall jobs B3 and B9". Three test comments open with a job tag. NewPlayerIsNamedOnlyWhenTheServerAccepts and SuggestedNamesFirstListIsToldRefillsAreNot start with "B3:", and WeaponListHoldsOnlyOwnedWeapons starts with "B9:". The rest of each comment already explains the behaviour: the create request carries name and country, a refusal hands the name back, the first suggested-name list is told to the panel, and the weapon count lists only owned weapons. So the tags add nothing except a reference into a job list that readers probably do not have.

I will drop the parenthetical from the header and cut the tag from each comment, capitalising the next word. I am not rewording anything else, and I am not touching the test code, so behaviour stays the same and no new test is needed. Tests that still pass are enough to check it. Other test files carry the same kind of labels (B-numbers, C-numbers, issue numbers, branch and closure names), and I am clearing those in the same pass so the suite reads the same way throughout.